When the PAC script returns several entries, such as "DIRECT;PROXY 172.16.128.10:8080", only the first entry is kept, so the proxy ends up as the literal "DIRECT". A single entry keeps its "PROXY" keyword. Either way the proxy address is unusable. The application should use the first real proxy host:port, and fall back to no proxy address when only DIRECT is offered.

Right now, after `Proxy.GetProxyForUrlUsingPac` returns, the code checks for a semicolon and keeps the first segment. For the common "DIRECT;PROXY host:port" answer, that segment is "DIRECT". It gets stored through `oParam.SetParametre(ParamName.AdressProxy, ...)` and passed to `new WebProxy(...)`. A lone "PROXY host:port" has no semicolon, so it goes through unchanged with the keyword still attached. Neither is a valid proxy address.

I'll split on ';' for any non-empty result and trim each part, since PAC output often has a space after the separator. I'll skip empty parts and any DIRECT (case-insensitive), take the first remaining part, and keep only what follows its last space. That drops "PROXY" and leaves a bare host:port. An entry with no space stays whole, because LastIndexOf returns -1. If nothing is left, the value becomes an empty string, and I build a parameterless `WebProxy` instead of passing an empty address. Credentials are then set as before. The stored parameter now gets the cleaned value or the empty string. LINQ is new here, so the file's using directives need a look for System.Linq. A null result would still throw, as it already did with `Contains`. Tests should cover "DIRECT;PROXY a:80", "PROXY a:80", "DIRECT" alone, a lowercase "direct", extra spaces, and an empty result.